Picking a workspace in the login window shows its page, and nothing happens after that. The workspace's sign-in page is never opened, and the user can't get through it to the main window. Opening the workspace page should start that sign-in, and its answer should sign the user in.

This view model for a single workspace exposes SpaceName, IsLoading and a PreviousPageCommand that hands back to _loginDelegate.OnPreviousView(). Nothing starts the workspace sign-in when the page appears. I'll add a LoadedCommand that the view can bind to its loaded event. It asks SignIn.SignInService.Instance.SignInToWorkspace for the identification's type and value plus the space id. The answer is a custom-scheme address, and it goes straight to the login window's CustomSchemeCommand, which parses it and completes SuccessSpaceAuthentication. Parsing it here would duplicate that logic.

The entity is typed as the interface, so I read SpaceId through an "as WorkspaceEntity" cast and fall back to 0 when it is a plain identification. That needs the BizTalk.Core.Model.Entity using. If the answer is null (cancelled or failed), I leave the page as it is. The view's XAML probably still needs the binding hooked up. A test should pin down that a non-null answer reaches CustomSchemeCommand unchanged and that a null answer calls nothing.